The player's path lookup can only reach the first active object with a given name. List rows that share a name, such as the ways shown in the item-get popup, cannot be clicked individually. A test needs to click a later row, for example the event row, to check that it opens the event hub.

Right now Find splits the path on '/' and, at each level, takes the first active child whose name matches exactly. Rows cloned into a list all share a name like "getWay_obj(Clone)", so any row after the first cannot be reached. I want a path segment to be able to say "the N-th one". A suffix "name#N", counted from 1, fits this. Unity names can already contain brackets, as in "tabs_obj[1]", so brackets are not a good marker. I use LastIndexOf('#') so a name that itself contains '#' still parses on its final one. The suffix only counts when something comes before the '#' and the rest parses as an int. Otherwise the segment is taken as a plain name with N = 1, which keeps every existing path working.

Only active siblings are counted, via Where followed by Skip(nth - 1). An index past the end gives null, just as a missing name does now. N of 0 or a negative number is not rejected. Skip treats those counts as zero, so they act like #1. The new test clicks the event row, which is "getWay_obj(Clone)#4", and then expects the event hub's "Event_Main/14_1" to show, with no engine errors.